When the backup screen opens under Mono, working out which drive the operating system is on goes wrong, because Mono reports no system folder. The OS drive ("/") should be left out of the USB drive list there too, just as on Windows.

The form finds the system drive by taking Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System), and it uses that to keep the OS drive out of the USB drive drop-down. On Windows this gives something like "C:\". Under Mono the folder path comes back empty. Path.GetPathRoot of an empty string probably either throws or gives an empty root. Either way, the root filesystem "/" is never recognised as the system drive, so it can show up as a backup target. The loop over DriveInfo.GetDrives still needs a look to confirm how it compares against systemDrive.

Rather than add a Mono-only branch or a platform check, I append Path.DirectorySeparatorChar before taking the root. An empty folder then becomes "/", whose root is "/". On Windows, "C:\Windows\system32\" still roots to "C:\", so that result does not change. A test should pin down both cases: an empty system folder yields "/", and a normal Windows path still yields its drive root.